The point resampler entry methods for several value types each copy their x and y input parameters into local "list" variables and then use those copies everywhere instead of the parameters. The copies add nothing: same values, different names. That is extra noise in code that is already long and repeated across many type combinations. I'd like these methods to use their inputs directly so each method reads more plainly and the variants are easier to compare. Resampling output for every mode must stay exactly as it is.

In this method, `xValuesList` and `yValuesList` are declared as `IList<double>`, given `xValues` and `yValues`, and never reassigned. Every branch passes the locals on in place of the parameters: the early `CopyPoints` when `PointResamplerBase.ShouldResample` says no resampling is needed, and each switch case (`ResampleMinMax` for MinMax and MinOrMax, `ResampleWithUnevenSpacing`, `ResampleMax`, `ResampleMin`, `ResampleMid`, and `CopyPoints` for None). The locals are plain aliases of the inputs. The same pattern appears in the sibling resamplers for other type pairs, such as `DateTime`/`Int16`, `ushort`/`sbyte`, and one that uses `var`. They should all get the same cleanup so they stay parallel.

I'll delete the declarations and assignments and pass `xValues` and `yValues` straight through at each call site. I could instead rename the parameters to the local names. But the parameter names are part of the method signature, and the other resamplers already use `xValues`/`yValues`, so keeping the parameter names is the smaller, more consistent change. I'm keeping the comments about `pointSeries.Clear(false)` running before any branch. They describe behaviour that doesn't change.

The one thing to check is typing. The assignment compiles, so `xValues` converts to `IList<double>`. If a parameter has a more specific static type than `IList<double>`, passing it directly could pick a different overload of a helper like `ResampleMinMax` or `CopyPoints`, if more specific overloads exist. I still need to confirm the parameter types and the helper overload sets in each file. If the parameters are already typed as the interface, nothing can change. Otherwise this is a pure rename with no effect on evaluation order or aliasing, since only a reference was copied. The check is not needed for the `var` variant, where the local's type is whatever the parameter's type is.

Testing should show the output is identical. For each affected resampler, run every `ResamplingMode` case on a fixed input, including a range small enough that `ShouldResample` returns false. Then assert that `pointSeries` holds the same points as before, in the same order. Also check that MinOrMax still differs from MinMax only through the final boolean flag.